The test method that checks setup pages load their settings correctly covers several pages but skips three: text overlay, ruler, and MineNia. Nothing confirms that these pages correctly take in a settings object. That covers the data-collector flag and per-channel values for text overlay, ruler end points and distances, and the per-channel SOLBENEX options for MineNia. Extend the test so each of these three pages is loaded with known non-default values and the page's exposed data is checked to hold them. A regression in how these pages copy settings should then fail a test.

The existing test builds a settings object for each setup page, calls LoadSettings on a fresh page inside a using block, and asserts on what the page exposes. The last such block is the IntelliZone page, where it finds checkBoxEnable, ticks it, and confirms ChannelIZSetupArray[2] becomes enabled while ChannelIZSetupArray[1] does not. The text overlay, ruler and MineNia pages get no such check. A bug in their load path, such as wrong indexing, a dropped field, or values landing on the wrong channel, would go unnoticed.

I'll follow the same pattern for each page. For text overlay I'll Init a CSAllTextOverlay_Setting with 2 channels, set enableDataCollector, and put distinctive values on channel index 1: chid 9 and vsPercent[1] 75. Using index 1, not 0, checks that values reach the right entry. The page's TextOverlaySetting holds TextOverlayParam objects, and I expect chid to show up as the `child` field there. That naming is odd, so I need to confirm the mapping before relying on it. For the ruler I'll Init one ruler and set nPercentEndX 80 and fDistance 2.5f, then read them back through ArrayRuler[0] as RulerProperty. 2.5f is exact in binary, so float equality is fine. For MineNia, CSAllSOLBENEX_ChannelSettings.Init takes no count. I'll set bEnable and nMinObjectSize 12 on pAllSettings[4] and read SetSOLBENEXCommonHashtableSetting[4] as ChannelSOLBENEXSetup. That collection is probably a Hashtable keyed by channel number, so index 4 is a key, not a position. I need to check that keys match the array indices, or the cast will hit null.

I'm not driving UI controls here. Unlike the IntelliZone block, I want to pin down plain loading, and asserting on the exposed collections is less brittle than finding controls by name. The pages need using directives for the Text_Overlay, Ruler and MineNia_Setup namespaces. I'll add those next to the existing PELBETRO_Specific imports.

The test should fix three things. Each page reflects non-default values after LoadSettings. Per-channel data lands at the matching index or key. The top-level flag on text overlay carries through to EnableDataCollector. Creating each page must also work in the test environment, the same way the existing pages are created there.